The contracts query in this service filters on a bare magic number, 10, for the contract type, so readers cannot tell which kind of contract it means. It should use the named contract type instead. Alongside that, the PDF printing method should drop a pointless temporary variable.

The method that gathers projects and contracts compares `Contract.Type` against the literal 10, and nothing in the method says what that value stands for. I want the comparison to use `ContractType.Recurring`, cast to int because `Type` is an integer column. The cast keeps the query translatable and the filter the same, as long as the enum member really holds 10. That value needs checking against the enum before I rely on it. I am not changing the column type or the query's shape. Other places that compare `Type` against raw numbers probably deserve the same treatment, but they still need a look.

In the print method, `result` is assigned from the awaited `GetAsPdfFile` and returned at once, so returning the awaited call directly changes nothing. A test should show the contracts query still picks the same rows as before.